The custom report page's condition builder breaks in several ways. When the project dropdown has no entries, the first page load throws. When saved conditions are loaded back into the statement list, they get split in the wrong places: any field name or value containing "and" (such as "Brand"), or containing a comma, is chopped into bogus entries. When a user types a non-numeric or invalid date value for a numeric or date field, the add-condition action crashes instead of leaving the list alone. The condition editor should tolerate these inputs and rebuild saved conditions exactly as they were entered.

On first load the page stores RPTMaster and RPTDetail in Session. It then reads ddlProject.SelectedItem.Value into txtnProjectID and calls GetDesignReportModal with the parsed id. If the dropdown is empty, SelectedItem is null and this throws a NullReferenceException. I want to guard that block so the page still renders with no project chosen, and skip loading the design model in that case.

The reload of saved conditions turns every "and" in sCondition and sConditionChn into a comma, then splits on commas. That is the core problem. "and" matches as a bare substring, so a column like "Brand" or a string literal containing "and" gets mangled. Any comma already in a value also produces extra pieces. The two arrays can then differ in length, and indexing sConditionChnTemp[cont] can run past the end. My plan is to replace only the whole token " and ", with spaces on both sides, by a control character that will never show up in user text, \u0001, and split on that. When the Chinese-text array comes out shorter, I fall back to the SQL fragment so nothing throws. I could have picked another printable separator, but any printable character could appear in a value. A control character avoids that.

This tightening has a consequence for the add-condition handler. It currently prefixes every vsValue with " and ", so each list item's value begins with the joiner. The code that joins lbStatement items into the stored condition string probably adds its own separator. If it does, keeping the prefix produces a doubled " and " on save. Once those halves are split on " and ", they leave an empty first piece, and the Trim().Length check drops it. The item values should hold only the bare comparison, so I'll change the prefix to a single space. I still need to check how the condition string is assembled from lbStatement, and confirm it inserts " and " between items. If it doesn't, removing the prefix changes the generated SQL.

In the same handler, float.Parse and DateTime.Parse on tbValue.Text throw FormatException on bad input, and float.Parse can also throw OverflowException. I'll wrap the three branches and return early on either exception, so a bad value just adds nothing. Catching only those two types keeps real failures visible. The handler also resets ddlStatement.SelectedIndex to 0 before it reads ddlStatement.SelectedItem. That means the operator the user picked is always discarded and the first entry is used instead. I'll move the reset to after the item is added. The user's operator then applies, and the form still resets for the next condition.

Edge cases follow from this. A string value containing " and " with spaces will still split on reload. That is narrower than before, but it is not eliminated, and the split depends on the spacing matching exactly. The numeric value is stored through float's ToString, which is culture-sensitive. That is unchanged, and so is the date's ToShortDateString. Conditions saved earlier with the leading " and " form may still reload: the leading token now splits off as an empty piece and gets skipped. How it looks depends on how the stored string is shaped.

Tests should pin several behaviours. Loading a condition like "Brand = 'x' and Qty > 1" should produce exactly two list items, with the text and value intact. A mismatched Chinese-text count should not throw. An empty project dropdown should load without error. Entering "abc" for an int field should add nothing and raise nothing. The chosen operator should be the one recorded in the added condition.